Callers have no way to ask a server who created a given test on a channel. The creator is saved when a test is started, but nothing reads it back, so screens and features that should show or act on the creator cannot. I want a lookup by channel and test ID, with ID 0 meaning the channel's current test. It must work on both older and newer server versions, and it should return an empty string when the test does not exist.

The common helper class already has the parts this needs. GetCurrTestID resolves a channel's current test, GetSvrVersion reports the server's version, and LookForTableName finds the history table that holds a test on newer servers. Utf8ToUnicode converts text stored differently depending on version. What's missing is a single call that ties these together for the creator field. The start dialogs record the creator as the test's file name. Where it lives depends on the server version. From XNDSFQ_150 onward, it sits in a history table "h_test" plus a suffix from LookForTableName. Before that, it sits in test_note, where several rows can exist per test, so I take the one with the highest pair_id.

I'll follow the existing pattern: parameterized MySqlHelper.GetDataSet, Sql.ParseStr for the "creator" column, then the version-aware Utf8ToUnicode. If there is no history table name, or the query returns no rows, the method returns an empty string and never null, so callers can display the result directly. The caller that prompted this probably lives in the Steps code, which now imports Common.Resource. That code still needs a look to confirm how it uses the result. Tests should cover both server-version branches, the resolution of test ID 0, a missing history table, and a test_note with multiple pairs.